In SelectAvatarManager, the parameter of SetAvatar is named avatarElement. That is close to the fields lastAvatarElement and borderAvatarElement, so the method is harder to read than it should be. The parameter should get a shorter, distinct name. The selection, dimming, restore and border behaviour must stay exactly the same.

SetAvatar returns early if the clicked element is already lastAvatarElement and avatarChoosen is set. Otherwise it takes the element's Image sprite as avatarChoosen and dims that element to alpha 150. If the previous element differs, it restores the previous one to alpha 255. It then records the new element and moves borderAvatarElement onto it, setting it as last sibling and activating it. The parameter avatarElement reads almost the same as lastAvatarElement and borderAvatarElement, which makes comparisons like lastAvatarElement != avatarElement easy to misread. I'm renaming the parameter to element so the method argument stands apart from the fields. I'll leave the fields' names alone, because they are probably referenced elsewhere or serialized in the inspector.

This is a pure rename inside the method body, and every use has to switch, including the early-return check, the color writes and the border position. The method signature keeps its type. I should still check whether any Unity button OnClick bindings depend on the parameter name. They bind by method name, so they should be fine. A test should confirm that the first click selects, a repeated click is a no-op, and switching avatars restores the previous element's alpha.